The code that opens database connections is hard to follow and easy to break. In the SqlClient path that rebuilds the connection string, the local variable named after the database actually holds the server, and another variable holds the database under an unrelated name. A few other locals are leftovers or are redundant. The single-value query helper also copies its result through a throwaway temporary. I want names that say what each value is, with the dead locals gone. Every rebuilt connection string and every returned value must stay exactly the same, because callers depend on them.

Here is what `Conexion` does now. When the manejador is 3, it splits the incoming string on ';'. If there are at least six fields and field 5 is at least 13 characters long, it takes the SQL Server security path. Field 5 from index 13 onward goes into `sBaseDeDatos`. Field 4 without its first character goes into `sConexionCadena`. Field 3 gives the user, and the password is whatever follows the first '=' in field 1. The result is then assembled as "Server=" + `sBaseDeDatos` + ";" + `sConexionCadena` + ...

So the server name sits in a variable called database, and the database sits in something called "connection string". Anyone reading the concatenation would think the database name is being passed as the server. `sConexionCadena` is also declared and initialised but never means what its name says. The split arrays `sDevuelveDatos` and `sDevuelveCadena` have names that describe nothing.

I am keeping this to renames and small tidying rather than switching to a connection string builder. A builder would normalise keys, quoting and ordering, so its output would differ from the current hand-built text. That text also lands in `sCadenaDeConexionGlobal` even when opening fails, so it would change what other code sees. The exact output has to be preserved, including the ";Persist Security Info=False;" and ";Trusted_Connection=Yes;" pieces and the trailing semicolons.

My plan is to name the split array for what it is and do the same for the key/value pair. The field 5 slice goes into a server variable, and the field 4 slice goes into the database variable, so the format line reads truthfully. The result variable gets a name that says it is the SQL connection string. The DbConnection local loses its misleading "IDispositivo" prefix. The redundant parentheses around the password Substring can go.

In the single-value reader, the separate `Result` local is pointless. I will assign each row's first column straight into `ResultValue`. That keeps the current behaviour: the last row read wins, and no rows gives "".

The edge cases have to keep behaving exactly as they do. A password containing '=' must come through whole, because the Substring starts after the first key's length plus one. A field 5 shorter than 13 characters, or fewer than six fields, falls into the Windows branch. That branch only fills server and database when `iUltimo > 0` and the last field is at least 13 characters. Otherwise both stay empty and the string becomes "Server=;;Trusted_Connection=Yes;". These are just local renames, so none of this moves. The null-on-failure contract and `sMensajeDeError` stay untouched. Public signatures do not change, so callers need no edits here. The same naming cleanup is happening in the billing module, but that is independent of this file.

A test should pin the exact rebuilt strings for both branches. One input should have a known server, database, user and a password containing '='. Another should be a Windows-security input, and a third should have a short last field that yields the empty server and database form. The test should check `sCadenaDeConexionGlobal` after a failed open. It should also check the single-value helper: a multi-row result returns the last row's first column, and an empty result returns "". Comparing against values captured from the current code is the simplest way to prove the refactor is behaviour-neutral.